UI code under the ElroRia.Hellraiser namespaces calls localization through the partly qualified name Core.Localization.Localize. Inside those namespaces that name can resolve to a different Core than the top-level localization one, for example if some nested namespace named Core exists or gets added. The dialogs, widgets and shop components should always reach the top-level localization API, so their text and number formatting keep compiling and behave as they do now.

Right now this collection-map entry writes its order number with Core.Localization.Localize.Number. It writes the description, and the collect button label "quest_button_collectReward", with Core.Localization.Localize.Text. C# resolves the leading Core by searching outward from the enclosing namespace ElroRia.Hellraiser.UserInterfaces.Dialogs.CollectionMapDialog. A namespace or type named Core anywhere along that chain would shadow the root one. The call would then fail to compile or bind to the wrong symbol. I probably need to check whether such a Core exists or is planned.

I could add a using alias per file, or rename whatever shadows Core. Prefixing each call with global:: is smaller. It needs no new declarations and stays correct no matter what gets added later. The arguments, the null check on CurrentClientParams, and the button text keys stay as they are, so the output should not change. The same prefix has to go everywhere this pattern appears: the quest dialog, the stat widget, shop cost components, the alliance tier widget, the character management dialog, and any other Hellraiser file still using the bare form. A compile of the whole project is the real check. A test that renders these components and compares the localized strings would confirm nothing changed.